In the GenieViews usage-logging factory interface, the CreateDetectConnectWarningsDisplayedEvent signature refers to the warning type by a relative namespace, UsageLogging.DetectConnectWarning. That reference is fragile and can resolve to a different namespace or fail to compile. It should point unambiguously at the same DetectConnectWarning type that IUsageLogger uses.

The interface is declared inside Galmeria.Phoenix.GenieViews. Its CreateDetectConnectWarningsDisplayedEvent takes IEnumerable<UsageLogging.DetectConnectWarning>, and C# resolves that partial name by walking the enclosing namespaces and using directives. Once other namespaces named UsageLogging, such as the CommonUI.Support ones the GenieViews code imports, come into play, the short form can probably bind to the wrong type or become ambiguous. The comment even says it is "reached through a relative namespace," which only describes the fragility. I'll fully qualify the parameter as Galmeria.Phoenix.UsageLogging.DetectConnectWarning and cut the comment down to "Same warning type as IUsageLogger uses." I prefer that to adding a using or an alias here, because an alias would add one more name that could clash. Every implementation of the interface still needs a look, so its signature matches the same type. A compile of GenieViews, plus a check that an implementation passing IUsageLogger's warnings still binds, covers this.